Converting a material list to game values and merging value lists currently need static-call syntax, which makes chained code clumsy to read. Callers should be able to call both helpers directly on the list, as in materials.ToGameValueList() and list.Combine(other), while existing static calls keep working.

ToGameValueList takes a List<MaterialItem> and builds a List<GameValue> from it. Combine adds each entry of newList into list, one entry per type, and returns list. Both are static methods in the Destiny.Game namespace, so every caller has to name the class and nest the calls. I want them callable on the list itself, so I am turning them into extension methods by adding `this` to their first parameter. Doing this requires the containing class to be static and non-generic. I still need to check that, and if it isn't, making it static could break other members. Existing static-style calls still compile unchanged. Because Combine returns the same list, chained calls also read naturally.

One case to check is a name clash. If any other type in scope already defines an extension Combine on List<GameValue>, resolution could become ambiguous, so I need to look for that. A null receiver behaves the same as a null argument does now, so that needs no special handling. A test should confirm that extension and static calls give identical results and that Combine still mutates and returns the first list.